When a player exchanges pieces for a player card in the recruit scene, the server adds the card, but the client's card manager does not have it until the piece list comes back. The new card should be in the player's collection as soon as the exchange answer arrives.

The exchange handler checks the result, lowers data.curPiece by info.usePiece (floored at zero), shows message 928012 and requests a fresh piece list with OnSend_R_PIECE_INFO. The comment claims the new card arrives with that list, but the piece info is about offers. Probably nothing on that path builds a card in cardMgr. Meanwhile the exchange reply already carries info.playerUID, info.btEnchant and info.btRank, so the card can be built right there, before the offers are refreshed.

What is missing is which player the card is for. I look up the offer by info.slotNo with FindPiecePlayerBySlot and pass its playerUID to cardMgr.BuildCard. This has to happen before the piece list is refreshed, because the refresh may replace the slot's entry. If no offer is found, I skip building rather than invent a card. The refresh request stays. A test should exchange an offer, take the server's newest card uid, and check that CardManager.FindCard on that uid has the offer's playerID.